On the variants (déclinaisons) screen, the values grid can show the wrong or stale values. This happens after cancelling an edit, after saving, or after cancelling the keyboard when creating a new variant. In the last case the screen also stays in creation mode, with controls disabled and the return button unchanged. The values grid should always match the selected variant, and cancelling creation should put the screen back to normal.

When an edit is cancelled or saved, the code swaps the edited item in declinaisonBindingSource for a fresh copy from Declinaison.GetById. The values grid is bound separately through declinaisonValeurBindingSource, and nothing rebinds it. It probably keeps pointing at the old object's Valeurs collection. In the creation path, declinaisonValeurBindingSource.Clear() empties the list the source is bound to. If that is the current variant's Valeurs, the values are wiped from the model, not just hidden. When the keyboard dialog returns anything but OK, nothing happens: m_creationMode stays true, the UI stays disabled, and btnRetour keeps its creation image.

I'll call RefreshSelection after each replacement so the values grid is rebound to the item now in the list. I'm assuming RefreshSelection rebinds from the current position, which I still need to confirm. To blank the grid before the keyboard opens, I'll set the DataSource to typeof(DeclinaisonValeur) instead of clearing. That keeps the columns and leaves the real collection alone. On cancel, I'll reset m_creationMode, call SetUiEnabled(true), restore the shutdown image and refresh the selection. Tests should check that cancelling creation leaves the previous variant's values intact and the UI enabled. They should also check that after a save or a cancelled edit the grid shows the stored values.